Two methods in the database helper that run raw SQL declare their SqlCommand as null and then assign it on the very next line. This is noise that makes the methods harder to read. Declaring and constructing the command in one statement is wanted, with no change in behaviour.

In both the method that counts affected rows and the one that produces an SqlDataReader, AnSqlCommand is first declared with a null value and then immediately set to a new SqlCommand built from Sql, this.AConnection and ATransaction cast to SqlTransaction. Nothing happens between those two statements, so the null start value is never observed. I'll merge each pair into a single declaration with the constructor call. The three-minute CommandTimeout and the try block that follows stay exactly as they are.

I keep the zero start value for AffectedRows and the null start value for ADataReader. They may be read after the try, so their early assignment could matter, and that code still needs a look before anyone touches them. The command can't be referenced before construction, so this change alters no behaviour. Existing tests of query execution and reader results should pass unchanged. Nothing else has to change.